Every level registered by the test scene setup is an object named just "Level". Once a level is loaded and instantiated, nothing tells Level1 apart from Level2 or from a random level. Tests need to check which level the game actually started, for example that a new player lands on Level1 and that a later level number falls back to one of the random levels. Each registered level object should carry the same name as the resource key it is registered under.

Right now `MakeLevel` always calls `Make("Level", null, typeof(Level))`. Level1, Level2 and RandomLevel1 through RandomLevel3 are therefore all prefabs named "Level", even though `Resources.Register` files each one under its own key. The game loads a level by key and instantiates it, so the instance is probably named "Level(Clone)" whichever level was chosen. The name is the cheapest way to see which level is live, and it holds nothing useful.

I'll give `MakeLevel` a name parameter and pass it through to `Make`. Each call site will pass the same string it uses as the register key. That includes `"RandomLevel" + i` inside the loop. I could rename the object inside `Resources.Register`, but that would also rename GlobalManager, Finish, Hit and the other entries. Those entries already get their names from `Make` and don't need it. A separate field on `Level` would mean a new component member just for tests, while the name already exists and is what Unity prints. Passing the name explicitly keeps the change inside this scene builder. The cost is that the key now appears twice per call site, so the two strings must stay in step.

A test should load with default prefs and assert that the level's name is exactly "Level1(Clone)". That depends on instantiation appending "(Clone)", which I still need to confirm in our Object clone code. It should also set the stored level past the preset levels and assert that the name starts with "RandomLevel". Any existing code or test that matches the literal "Level" name needs a look.